Progress saved for an account whose name contains uppercase letters cannot always be read back by that same name. Under a Turkish culture, for example, a name with "I" is not found. Saving and then looking up progress should find the record whatever the casing or current culture.

Right now CachedSqliteDao.SaveProgress passes accountName straight through to Dao.SaveProgress, so the stored key keeps whatever casing the caller gave. The lookup side probably normalises the name in some way, so saved and queried keys can differ. That difference shows up clearly when the culture lowercases differently. Turkish turns "I" into a dotless "ı", so an ordinal or SQL-side case-insensitive comparison will not treat "IRIS" and "ırıs" as equal. I still need to check exactly what GetProgress does with the name.

My fix is to lowercase accountName in SaveProgress with plain ToLower, so the stored key is built the same way as the key used for reading. ToLowerInvariant might look tidier, but it would only help if every read path and all existing stored data followed the same rule. Matching the current-culture behaviour keeps both sides consistent without touching the rest. The test should switch CurrentCulture to tr-TR, save progress under a unique name starting with "IRIS", and assert that GetProgress returns exactly one entry. It should restore the original culture in a finally block so other tests are not affected.